In the master settings code that applies global HB, SYNC and NMT inhibit changes, the local result flag is called hasError, yet it starts true and stays true only when every change succeeds. Its name says the opposite. It should say what it means, and the behaviour should not change.

The method tries each flagged change in turn: ChangeGlobalHB when m_GlobalHBChanged is set, ChangeGlobalSYNC when m_SyncChanged is set, and ChangeNMTInhibit when m_NMTChanged is set. It combines each result into a bool that starts as true and uses &=, then returns it. The comment above it already says the result is true only when all attempted changes succeed. The name hasError contradicts both that comment and the logic. Someone reading it could invert the result at a call site, or "fix" the initial value to false and break it. Renaming the variable to allSucceeded fixes the naming, and no comment or control-flow change is needed.

I keep &= rather than &&. The non-short-circuit form is what makes every flagged change run even after an earlier one fails, which the comment promises. If no flag is set, the method still returns true. The return value and the callers' meaning do not change, so callers need no edits. I'll make the same kind of naming cleanup in the related files. Existing tests, if there are any, should still pass. A useful test has the first change fail and the later ones succeed, then checks that all of them were called and the result is false.